The client's request type names do not match the names the SonoLab server uses. When a request type arrives as text, such as "ResumeMethods", "MoveToLoadPosition", "CirculateBath" or "unknown", the client cannot recognise it and treats it as invalid. Request types should be read by their server names, with the numeric codes and the public client calls unchanged.

Request turns its RequestType string into the enum with Enum.TryParse and falls back to Invalid when parsing fails. That only works if the member names match the server's wording exactly. Today they don't: we have ResumeMethod, MoveLoad, CirculateWater, AutoFillEnabled and so on, where the server says ResumeMethods, MoveToLoadPosition, CirculateBath and SetAutoFillEnable. I'll rename those members to the server names and keep every numeric value as it is, so the wire codes don't change. The server also uses "unknown" and "Undefined" for our Invalid and Unknown. The parse is case-sensitive, so I'll add those two as aliases with the same values. I'm choosing this over a separate lookup table because it leaves the single TryParse path in Request as it is.

The public wrappers keep their names, such as ResumeMethod and MoveCenter, but must now pass the renamed members. The enum moves into the Interfaces namespace along with MethodState and StatusCode, which get the same kind of aliases. Request then refers to Interfaces.RequestType.Invalid, and the other callers' using directives probably need checking. One edge case: with aliases, calling ToString on a shared value may return either name. Tests should check that each server name parses to the right numeric value, that "unknown" and "Undefined" parse, and that the wrappers still send the same codes.